The shared DocumentValidator still treats the customer as a required header field and keeps rules for the EX and EC document types. It should cover only the GR, MS, GT, RF and RM types, checking origin, destination and supplier where each needs them. It should never reject a document with "Cliente inválido ou vazio". The validator tests should match that narrower scope.

Today the Requirements table maps each DocumentType code to a tuple of four flags: Origin, Destination, Supplier and Customer. EX needs an origin and a customer, and EC needs only a customer. In Validate, a document whose type needs a customer fails with "Cliente inválido ou vazio" when both CustomerId and Customer are null. I am shrinking the tuple to three flags, dropping the EX and EC entries and removing the customer check. I am not just setting the Customer flag to false, because a flag that no entry sets only invites confusion. Dropping EX also drops its origin rule. I still need to look at what Validate does with a code that is missing from the table, since EX and EC documents will now take that path.

In the theory test, the EC/"customer" InlineData case goes away. So do the "customer" branch in the switch that nulls fields and the CustomerId set on the base document, which no remaining case needs. The other rows, including the RF "origin destination" case expecting null, should still pass unchanged. Together they pin down that the three remaining header checks and the line checks behave as before.